The state decoder in the network protocol checks incoming mode and shield-state bytes against enum members that no longer exist. The build breaks, and the range checks no longer match the current enums. Snapshots should accept every defined game mode and shield state and reject values outside them.

When it reads a snapshot, the decoder rejects the whole packet if the mode byte is above ModoDeJuego.TarroFutbol, the phase byte is above 3, or the shield byte is above EstadoEscudo.Enfriando. Later, in the per-shield loop, it only stores a shield entry if its state is at most Enfriando. The enums have been renamed around the project: modes are now Clasico, Supervivencia, Equipos, Futbol and Rondas, and the server clamps modes to Rondas as the last defined value. So these names no longer resolve. I'll bound mode by Rondas and both shield checks by EstadoEscudo.Libre, which is probably the last shield state now. I still need to confirm that Libre really is the highest value, or the check would drop valid states.

I'm keeping the existing approach of comparing the byte against the last member, not switching to Enum.IsDefined. The comparison is cheap on the hot decode path and matches how the server clamps. This only holds if the enums stay contiguous from zero, so that is worth checking. The phase bound of 3 stays as it is. A test should round-trip a snapshot for each mode and each shield state. It should also check that a mode byte one past Rondas makes the decoder return early without touching sim.Tick.